The test suites each carry their own "poll until accepted" helper. One lives on the UI jobs fixture, one is reached through BackgroundProcessHost, and the headset audio tests borrow the host's. These copies can drift apart. I want a single shared polling helper that every test project uses, so retry behaviour stays consistent and is easy to find.

The UI jobs fixture defines a static Eventually that calls ask and then keeps retrying while accept fails, waiting 100 ms each time for up to 10000 ms. It returns the last answer, whether or not that answer was accepted. The background process tests call BackgroundProcessHost.Eventually, which is probably a near copy of it. The headset audio tests also reach into BackgroundProcessHost only to poll, which ties them to a host type they need for nothing else. I'll move the helper to a neutral static Poll class and delete the fixture's copy. I'll also check whether BackgroundProcessHost's version can go. A base class or an extension method would still leave polling attached to a fixture, so I won't use either.

Every caller keeps the same signature: Func<Task<T>> plus Func<T, bool>. That includes the lambdas that delay inside ask. Callers such as UseOwnBackgroundProcess test the returned value, so Poll must also return the last answer and not throw on timeout. The same holds for the 10-second limit and 100 ms step. A small test should pin both of these down.